When a new value arrives while the text counter is still counting, the count restarts but the looping count sound from the interrupted count keeps playing. Repeated updates pile up looping sounds. Only the current count's sound should be heard.

Today `DisplayDigitalValue` stops the running `PlayCoroutine` with `StopCoroutine` and starts a new one, so the new target takes over from the level currently shown. Inside the coroutine, the looping sound from `AudioManager.Instance.Play(30, true)` is held only in a local `AudioSource`. Probably the coroutine ends that sound itself when it finishes normally. Once the coroutine is stopped part-way, that code never runs. Nothing else holds a reference to the source, so it loops forever, and each interrupted count adds another one.

I could avoid stopping the coroutine and just retarget `requeredLevel`. That would change how the restart works, though, and the existing comment says it deliberately restarts. Instead I keep the source in a field and `Destroy` it right after stopping the coroutine. The `source != null` check goes through Unity's overloaded comparison, so a source that has already been destroyed is skipped. That covers a cut that happens during the initial `WaitForSeconds` delay, when the field may still refer to a source from an earlier count. It also covers the case where no sound exists yet.

A test should add cash twice, with the second call landing mid-count. It should then assert that exactly one `AudioSource` with clip 30 remains on the `AudioManager`.